SQLCommander still builds its Firebird support against the old FirebirdSql.Data.Firebird namespace. The project now has to compile and run against the current Firebird ADO.NET provider, which uses FirebirdSql.Data.FirebirdClient. The Firebird connection settings wrapper must keep its existing public property types so that callers are unaffected, while working with the newer provider's connection string builder.

The wrapper exposes fbConnectionStringBuilder's settings through typed properties. ConnectionLifeTime is a long, Dialect is a byte, PacketSize is a short and ServerType is an int. Each one passes values straight through because the old builder used matching types. Once I point the using at FirebirdSql.Data.FirebirdClient, several of those pass-throughs stop compiling. The new builder's ConnectionLifeTime setter needs an int, Dialect and PacketSize come back wider than byte and short, and ServerType is now the FbServerType enum rather than an int. I could change the public property types to match the provider, but callers and the other files that use this class would then have to change too. So I keep the wrapper's signatures and add explicit casts at the boundary. That covers the long-to-int cast for ConnectionLifeTime, the narrowing casts in the Dialect and PacketSize getters, and the conversions between int and FbServerType in ServerType.

Edge cases: a lifetime above int.MaxValue would be truncated. The byte and short casts are only safe because real dialect and packet size values fit, which is probably the case. An int that doesn't match an FbServerType member would pass through unchecked. The other file that creates FbDataAdapter by its full name also has to move to the new namespace. A test should round-trip each property, including both server types.